The device configuration progress page cannot be opened. Creating it fails while its button-visibility properties (Back, Close, Finish and Next) are being set up, so the wizard never gets to show device configuration progress. These properties are plain true/false flags. They should start out false, meaning hidden, just as the Cancel flag already does, so that the page loads and each button stays hidden until something asks for it. This matters because device setup runs through this page and users currently cannot get past it.

ProgressPage registers five dependency properties as typeof(bool). Cancel uses UIPropertyMetadata(false) as its default, but Back, Close, Finish and Next pass null. WPF checks the default value against the property type when the property is registered. A null default for a non-nullable bool is rejected, and that throws during the static initialisation of ProgressPage. Any attempt to construct the page then fails with a type-initialisation error, and every later attempt fails the same way. That fits the symptom: the page never appears.

I see three options. I could make the properties bool?, drop the metadata argument, or give each an explicit false default. The flags are used as simple visibility switches, and any null handling in consumers would still need a look. Changing the type adds a third state that nothing needs. Dropping the metadata would also give false, but it would make these four look different from the Cancel registration beside them. So I am writing UIPropertyMetadata(false) on all four, matching Cancel. That keeps the five registrations uniform and makes "hidden until set" explicit. Callers that set these flags to true are not affected; only the starting value changes, from an illegal one to false.

The wizard is gaining a Close button alongside Back, Next, Finish and Cancel. The Close flag here probably ends up driving it, which is another reason the page has to load cleanly. A test should construct ProgressPage, on an STA thread, without an exception. It should then assert that all five visibility properties read false before anything sets them, and that setting one to true reads back true.